When a recording is opened from its dalbevik:// link, a bookmark can stream in while the bookmarks list control is still being created. At that point the list may be filled on the wrong thread, or the fill may fail. Bookmarks that arrive this way should still reliably appear in the bookmarks task window. Opening from a link should show the recording's signals and bookmarks, save to the server, and close cleanly.

Today OnBookmarksChanged takes FindForm(), falling back to the control itself, and checks InvokeRequired on it. If that is true it uses BeginInvoke; otherwise it calls Fill directly. The trouble is the case where a bookmark streams in while the control is still being made. The control may not be parented to a form yet and may have no handle. InvokeRequired on a control without a handle returns false even on a background thread, so Fill runs on the wrong thread. The workspace already has a dispatcher for the thread of the window that holds it, and its handle exists when this control's may not.

So I ask _workspace.GetService(typeof(IDispatcher)) for an IDispatcher and always BeginInvoke Fill through it. This posts the fill even when the caller is already on the UI thread. That should be harmless, but probably worth a look. If no dispatcher is registered, I fall back to a direct Fill. The link-opening test should pin this down: it should find both streamed bookmarks listed, and also check that the signals appear, that saving reaches the server, and that the recording closes.